The margin info panel in the order entry window no longer builds against the current shared libraries. The table control, localization, tooltip, brush and thread-pool helpers, and the account, order-builder and position models have all renamed members this panel still uses. We need the panel to compile and behave exactly as before. That means the same group titles with currency suffixes, the same hidden-key filtering, the same "Calculating" placeholders, the same spread-cost and fee figures, and the same theme colours. Order entry can't ship until this is fixed.

The control builds a grouped quick table of margin, risk and fee rows. It recalculates them on the thread pool and formats values through the old shared APIs. On the table it uses `ShowGroupHeaders`, `AllowUserToResizeColumns`, `SortStringConvertFunc` for group titles, `TextFormatSpec` for the first column's renderer and `CellForeColor` for column text colours. Text goes through `Localizer.GetString`, and hidden rows are filtered with `Localizer.IsKeyHiddenForCustomer`. Tooltips come from `ToolTipManager.Current2()` and theme brushes from `BrushFactory.ToColor`. Work is scheduled with `ThreadPool2.Enqueue`. The model side reads `Account.BaseCurrency`, `orderBuilder.DefaultSide` and `IPosition.GetPointCost`. All of these have been renamed in the libraries, and other panels are moving to the new names at the same time. That is why this file stops compiling.

The fix is a mechanical rename, keeping every call site's arguments and logic. Translation moves to `Charting.Localization2.Translate` and the hidden check to `Localizer.IsHidden`. The tooltip call becomes `ToolTipManager.Current()` and the brushes `BrushFactory.CreateSolidBrush`. Scheduling becomes `ThreadPool2.QueueUserWorkItem`. On the table, group text becomes `GroupTextProvider`, the renderer becomes `CellRenderer`, column colours become `ForeColor` and resizing becomes `AllowColumnResize`. I could wrap the old names in adapters, but the rest of the codebase is taking the renamed APIs directly, and a shim here would only hide the drift.

A few renames are not purely cosmetic, and I need to check that the meaning holds. `ShowGroupHeaders` has no direct counterpart. The nearest setting is `AllowGrouping = true`, which the constructor already sets a few lines earlier. So group headers now probably depend on grouping being enabled, and I have to confirm they still render. `DefaultSide` becomes `Side` in three places: the fee target currency, `UpdateFeeCurrency` and `GetFreeCommission`. The class treats side code 10000 as buy. If `Side` tracks the user's live selection rather than a default, the fee currency and total-fee visibility follow the current side, which the nearby comment ("for the current side") already assumes. I still need to verify that `Side` carries the same 10000 encoding.

`GetPointCost` becomes `GetContractFactor` in the spread-cost formula. The comment there still talks about point cost, with the example of spreads 0.0003 and 0.0001, 2 lots of 100000, cross rate 1 and point cost 1 giving -40. I need to check that the new method returns the same per-instrument value. Otherwise that row changes silently. `Account.Currency` replaces `BaseCurrency` both in the cross-rate lookup and in the group suffix " - " plus currency. So a title like "Risk  - USD" depends on `Currency` still being the account's base currency.

Thread behaviour must not change. The comment says grid calls in `RecalculateRows` run off the UI thread and only `UpdateNoDataPanel` marshals. So `QueueUserWorkItem` must still queue to the pool and not run inline. The "Calculating" placeholders for server-calculated keys and today-trades now go through `Translate` with the same keys. Rows with hidden keys stay in `this.rows` for calculation but are not added to the table. `IsHidden` must keep that customer-visibility meaning for the fee and risk group gates too.

Tests should cover several things. The group title format with and without an asset balance. The spread-cost example yielding -40. A hidden key being calculated but absent from the table. The fee currency and "Total fee" visibility for buy and sell sides. The "Calculating" text when the server margin is null. Group headers still appearing with grouping enabled. Theme switching still applying the name and value column colours and the up, down and blue brushes.